If the game starts without internet access, the ads manager never becomes usable: once the connection returns, pressing the banner, load or show buttons throws instead of loading and showing ads. A null entry in the native ad list also makes showing or hiding native ads throw. Separately, the Unity Ads events should be forwarded only once, by the one manager that stays alive. Ads should recover when the network comes back, and native ads should be shown or hidden without exceptions.

When `Instance` is null, `Awake` sets it, calls `DontDestroyOnLoad` and calls `Initialize`. It then subscribes `RewardedVideoCompleted` and `RewardedVideoAvailablee` to the static Unity Ads events outside that branch. So every `AdsManager` that wakes up attaches its handlers, including a second copy that does not become `Instance`. That copy is probably destroyed elsewhere, but its subscriptions would remain, so a completed video could be forwarded more than once. Moving both subscriptions inside the branch leaves only the singleton listening.

`Initialize` checks `internetReachability` first and returns before `AdmobInitialize`, `UnityAdsInitialize` and `FBAdsInitialize` run. Its own comment admits that the Load and Show methods depend on those network objects. So a game that starts offline has no objects to call into, and the buttons fail with null references once the network is back. I could null-check every Load and Show method, but that spreads the problem across many methods and still leaves no ads after reconnecting. It is simpler to always create the network objects and skip only the delayed `LoadAllOnce` call when offline. The "Failed to Initialize" log stays, so the existing offline assertions still hold. Those assertions also say nothing reports "loaded" while offline, so the init calls probably must not load anything themselves; I still need to check that.

Native ad entries can be null, probably from destroyed objects, so both the show loop and the remove-ads loop should skip null entries. Tests should start offline and confirm nothing loads or shows. They should then switch reachability on, press the banner, load and show buttons, and expect "Showing Admob Interstatial" with no exception. Another test should add a null to `NativeAds` and show and then remove native ads without an exception.